Generating a certificate with a private key is unreliable on Mono. Setting the certificate's private key throws there, and the current copy-with-private-key route sometimes yields a certificate that has lost its key. Certificates produced this way must carry a usable private key on Mono as well as .NET.

Right now ConvertCertificate takes the BouncyCastle certificate's encoded bytes, builds an X509Certificate2 from them, and calls CopyWithPrivateKey. It gets the RSA key from AsymmetricKeyParameterToAsymmetricAlgorithm. On Mono that path drops some keys, and assigning the PrivateKey property throws, so neither of the obvious framework routes works. My plan is to skip the conversion to a .NET RSA entirely. I'll put the BouncyCastle private key and certificate into a Pkcs12Store under one alias and save it into a memory stream with an empty password, using the random that is already passed in. Then I'll load the bytes as an X509Certificate2 with the Exportable flag. Both runtimes handle importing a PFX. Exportable keeps the key extractable for any later reuse.

One consequence is that the method no longer assumes RSA, so other key types may pass through too. I still need to check whether AsymmetricKeyParameterToAsymmetricAlgorithm has any callers left, and whether the needed BouncyCastle pkcs12 imports are present. A test should generate a certificate and assert that HasPrivateKey is true and that the key can sign. Ideally it runs under Mono too.